In the quest list, every quest row shows the generic "other" icon, because the story and enemy quest kinds never match any quest's clear kind. Story quests and enemy-kill quests should show their own icons, so players can tell quest types apart at a glance.

QuestScrollList's eQuestKind currently holds placeholder values, STORY = -1 and ENEMY = -2. A comment notes that nobody had pinned down which clear kinds those are. No real clear kind equals a negative number, so the icon choice always falls through to QUEST_ICON_OTHER. LoadDataManager already defines QUEST_CLEAR_KIND_FLAG and QUEST_CLEAR_KIND_ENEMY_KILL. Binding the enum members to those constants fixes the mapping at its source and keeps it in one place, which is better than special-casing it at the icon-selection site. I also drop the stale QUESTION comment. I should still check that the icon-selection code compares the quest's clear kind against these enum values as I assume.

For the test, I extend the existing MenuTests quest-tab case, which already scrolls to the cleared tab with an enemy-kill quest q. I find the active ButtonScrollList row whose SelectIndex is q under the Menu/Quest/ListContent tag. Then I check that its quest_icon RawImage uvRect.x equals 90 % 8 * 0.125, the enemy icon cell, which assumes an 8-column atlas. That pins the fix, since the old code would have picked the "other" cell.